Two tests in the work-agreement test class, one checking that a period inside an existing work agreement is saved and one checking that an employee with a work agreement can be deleted, each build the same fixture by hand. The fixture is a new employee cloned from the first active one and given one open-ended agreement. The nine or so setup lines are copied almost word for word, so any fix to the fixture must be made twice. I want that setup to live in one place inside the test class, with each test only choosing the name prefix. Test behaviour must stay the same.

Both tests open with the same ritual. They set Program.BenutzerAktuell to the first super administrator. They clone the first active employee ordered by ID and mark the clone as BOStatus.New. They give it an ID from GetNextFreieIDInCache and a Bezeichnung and Nachname made of a prefix plus that ID. They save it with AddInklInDBNeuAnlegen, create a BONormalstunden from Eintrittinfirma to SUPPORTED_DATETIME_MAX with 20 weekly hours and 5 vacation weeks, save that, and call UpdateNormalStundenListe. The only real difference is the prefix, "Schnitt" or "Loeschen".

There is one smaller difference. The period test keeps the agreement in a local `av` because it clones it and moves the start by two months. The deletion test passes the agreement inline and never refers to it again. That shapes the helper: it should return both the employee and the agreement, and the deletion test can discard the second value.

I'll write a private static method in the test class that takes the DatenZentrum and the name prefix and returns a tuple of BOMitarbeiter and BONormalstunden. Deconstructing with `var (m, av)` keeps the call sites as short as the old locals. In the deletion test, a discard `_` makes it clear that the agreement is not used there. I considered a shared fixture class or the test class constructor. I rejected both, because each test needs its own fresh employee with a distinct name, and the period test does not want setup run for tests that don't need it. An out parameter would also work, but the tuple reads better. The method's name stays German, matching the rest of the suite.

The period test still needs `dz` afterwards, so it keeps its `DatenZentrum dz = Datenbank.Stamm;` line and passes `dz` in. The deletion test used its own `dz` only for setup, as far as the remaining body suggests, so it can pass Datenbank.Stamm directly and drop the local. Before I remove it, I should check that nothing further down in that test reads `dz`. If something does, I keep the local.

On edge cases, the order of operations must not change. The current user has to be set before AddInklInDBNeuAnlegen, because the save probably depends on it. The ID has to be assigned before the name is built from it. UpdateNormalStundenListe has to run after the agreement is in the database, so the timeline the deletion test relies on, including the placeholder before the agreement, still appears. Returning the same `av` instance that went into the database matters too, because the period test clones that object and compares against it. Names stay "Schnitt" or "Loeschen" plus the ID, exactly as before.

No production code changes, and nothing outside this test file has to change. The check is simply that both tests still build, run and keep their existing assertions. That means the period test still saves a period inside the agreement, and the deletion test still ends with a count of zero for the employee's ID in the database. If either result shifts, the helper has altered the setup order and I look there first.